The data health check node no longer builds against the current STATISTICA interop. The code that highlights text selections in the formatted output still uses a font type name that the library no longer exposes under that name. I want it compiling again, with the highlighting working as before.

In this file, two helpers colour a span of formatted text. Each one calls SetSelection(iBegin, iEnd) on oFormattedText, reads SelFont into a local declared as global::STATISTICA.Font, and sets Background to iColor. The STATISTICA interop now names that font object StaFont, so the declared type no longer matches and the build fails. The same break shows up in the sibling data health check file, where myFormTextCol.SelFont is read. That file is also being moved to StaFont and to the renamed DataHealthCheckSpec, so the whole project is being brought onto one interop surface at once.

The smallest fix is to change the declared type at both sites and leave the calls alone. Using var would also compile, but it would hide which interop type is involved, and the explicit global:: form matches the rest of the file. Other code that still refers to STATISTICA.Font needs a look. A test should check that the selected range gets the requested background colour.